The OfflineDownloader main window does not build, so it cannot be opened at all. Its layout code sets up the whole window: tabs, serial-port group, file settings, buttons, timers, dialogs and menu. But that code refers to a components container and to about a hundred controls that the class never declares, and the form has no disposal of those components. The window should compile and open exactly as designed, with every control reachable by its designer name. Its startup, About, language and keep-on-top behaviour can then be used and exercised by UI tests.

The designer half of OfflineDownloader has a long InitializeComponent that starts with this.components = new Container() and then builds and lays out every control: tabControl1 with its pages, the serial-port group, the file-setting pages for the main chip and STM8, the rolling-code and option-byte groups, the upgrade panel, two WinForms timers, a SerialPort, a BackgroundWorker, several dialogs, a ToolTip and a MenuStrip. It ends with PerformLayout. None of the fields it assigns exist on the class, and there is no Dispose override releasing the container. The compiler reports every undeclared name, so the form never gets as far as running.

The missing pieces are the designer boilerplate. I need a components field of type IContainer, the standard Dispose(bool) override that disposes components when disposing is true before calling base.Dispose, and one private field for each control InitializeComponent touches, each with the exact name and type it uses. The logic half of the partial class is gaining the constructor, the Load handler and the serial/HID handling. Its fields are data buffers and state, not controls. That split tells me where this belongs: control declarations and Dispose go next to InitializeComponent in the designer half. I could put them in the logic half, but that would mix layout state into the handwritten file and differ from how WinForms projects are normally laid out. So I keep them with the designer code.

Some names need care. The two timers, tmr_StrartRefreshCom and tmr_DelayMethod, should be declared as System.Windows.Forms.Timer. That keeps them from clashing with another Timer type if one is in scope, and the tests rely on their ticks arriving through the message loop. I write the serial port and the background worker fully qualified as well. One label has the non-ASCII name 升级进度. That is a legal C# identifier and it has to match InitializeComponent exactly. Other odd spellings such as lablel_SerialPortStatus and tmr_StrartRefreshCom must also be copied as they are. The handlers and the tests look controls up by those names, so correcting them would break the lookups.

I have to make sure Dispose(bool) is not also defined in the other partial file. A second definition would be a compile error, so that file still needs a look. Each field type must also match what InitializeComponent constructs: CheckBox versus RadioButton, ComboBox versus TextBox, and ToolStripMenuItem for tsm_ResetSTM32 and tsm_AboutUs. The type names are used unqualified, so the file's usings probably already cover System.ComponentModel and System.Windows.Forms, given that InitializeComponent already says new Container(). Beyond that, the constructor and Load handler in the logic half have to call InitializeComponent and fill cmb_deleteNO. They also have to start tmr_StrartRefreshCom so the port list gets refreshed.

A test should show that the form can be built and shown. It should open with client size 784 by 561 and three pages in tabControl1. btn_getFileInfo should read 获取下载器内部信息, cmb_deleteNO should hold 100 entries, and the last entry of cmb_SerialPortIndex should be an HID device such as HID下载器0. With English saved in settings, the captions should be the English ones at startup.

Other tests should cover the controls through their declared names. Clicking tsm_AboutUs twice should leave one About window open and the menu item disabled. Toggling chb_language should rewrite the captions and keep the open or closed port state. btnPin should toggle TopMost and its caption.